The rating-prompt logic in the UI manager's startup keeps two flags with cryptic names that do not say which saved "rated" value each stands for. Renaming them so they read as "the player rated" and "the player declined" should make the prompt logic easy to follow, with behaviour unchanged.

In Start, the code reads the "rated" PlayerPrefs value. A value of 1 sets isRatedD, a value of 2 sets isRatedL, and anything else leaves both false. The returning branch then offers canvas 7 only when neither flag is set. The suffixes L and D mean nothing to a reader, and the mapping is easy to get backwards. I name the value-1 flag isRated and the value-2 flag isDeclined. Treating 2 as "declined" is probably right, but the places that write "rated" still need a look to confirm it.

This is a pure rename. Each branch still sets the same flag for the same value, and the guard still requires both flags to be false, so the level 4/7/11/14 behaviour is unchanged. I keep the explicit if/else structure rather than collapsing it into comparisons, to avoid changing anything else. A test should check that stored values 0, 1 and 2 give the same canvas choice as before: only 0 shows the prompt at those levels.